Finishing a MOBA match changes nothing for the players. Nobody's rating moves, and the match's end never reaches the player's profile, so no rewards or results are recorded. The team rating calculation is a placeholder that always returns zero for both a win and a loss.

When a match ends, each player whose profile the match holds should have their MOBA score go up if their side won and down if it lost. The amount should come from how their team's rating compares with the opposing team's. The server's configured cap reduction should shrink both amounts. Their profile should also be told the match is over, and whether they won.

Right now the end-of-game method stamps EndTime, broadcasts the end of the fight and raises OnEndMultiplayerGame, and that is all. No player or profile is touched. GetTeamEloScore exists with the right signature, but it only assigns zero to both out parameters. Even a caller that asked for the scores would move nobody. That is the root of the missing ratings, so both the calculation and the call site need work.

For the calculation I'll reuse the Matchmaking.Glicko code rather than write an Elo formula by hand. Players don't carry their own deviation, so I take the mean EloScore of the faction's players and the mean of everyone else, and give both sides Glicko.DefaultDeviation. I run UpdateStats twice, once with MatchResult.Win and once with MatchResult.Lose, floored at MinDeviation. The rounded difference from the team mean gives the winning gain and the losing loss. capReduction is subtracted from the gain and added to the loss. I clamp so a win never yields a negative change and a loss never a positive one.

At the end of the game I loop over players with a non-null Profile. I snapshot the list with ToList, because telling a profile the match ended may trigger more work. The cap reduction comes from World.Server cast to GameServerComponent, falling back to 0 when there is no such server. The score lives on the game definition's MOBADataComponent, which is the program's own data, so this is meant for the program's own player on a server it plays on. I expect only that player to hold a profile. Then I call Profile.MOBAGameFinished with whether the player's faction is WinningFaction. Elsewhere, the game application needs to subscribe OnEndMoba so the profile runs EndMobaMatch as Success or Failed, which hands out the match rewards.

A test should host a played-on server, join it as the program's player in the online tests' four-place match level, two a side, with bots filling in. It ends the fight in favour of the player's faction and waits for IsGameFinished. It should then check that WinningFaction is the player's faction. It should also check that the stored EloScore rose by exactly the rounded Glicko win update of zero against zero at default deviation.